The Elzab fiscal printer test prints a generic receipt whose items do not carry the VAT rates of a real order. It therefore says nothing about whether an order with mixed rates, such as an 8 % item and a 23 % item, reaches the Elzab printer with the right VAT letters. We want the test to use a receipt built the way the app builds one from a paid order. It should still confirm that the print succeeds and that every frame passes its XOR check. This matters because a wrong VAT category on a fiscal receipt is a tax error.

The Elzab test currently calls PrintFiscalReceiptAsync with whatever Receipt() returns and checks two things: that the result succeeds and that the frames the ElzabPeer captures pass their XOR check. The item lines in Receipt() are hand-written and carry no per-item tax rate. That means the path from an order's TaxRate to the VAT category the printer receives is never exercised against Elzab. Related work touches the same mapping for Posnet: an app-level test expects VAT groups B and A for pierogi at 8 % and lemonade at 23 %. Elzab deserves the same coverage at the printer level.

I want the receipt items to come from LocalFiscalReceiptBuilder.From, not from letters I pick by hand. If I typed the VatCategory myself, the test would only repeat my own assumption. So I build an OrderDto with two items. Pierogi costs 25 at quantity 2 with an 8 % rate. Kompot costs 12 at quantity 1 with a 23 % rate. The order total is 62, matching the line totals, and it is paid by card. I map the builder's lines onto FiscalItem, copying name, VAT category, unit price, quantity and total, and put them on the usual Receipt() so the rest of the receipt stays as it was. This needs references to DraneTro.Contracts.Order and DraneTro.Core.Services.Printing.

A small local Item helper keeps the long OrderItemDto constructor readable. The test name now says the receipt prints with its VAT letters. The assertions should go past success and XOR: they should check that the captured frames carry the expected VAT letter for each line, probably B for 8 % and A for 23 %, as in the Posnet expectation. The frame format that encodes those letters still needs a look before I write those checks.